When a .NET runtime file goes missing and the user accepts the offer to restart, the restart often does not work. The new process finds the old one still holding the single-instance lease, so it hands its activation to the process that is closing and exits. A restart after an elevated launch also replays that launch's handoff arguments. A missing-file failure that escapes the app's own handlers gets no restart offer at all. The restart should produce one clean, working client.

Today `ViewModelLocator` hands `MissingRuntimeFileHandler` an inline yes/no prompt and a parameterless `RestartClient`. That method starts the executable with every entry of `AppStartupInfo.Arguments`, then calls `Application.Current?.Shutdown()`. The current process still holds the single-instance lease when `Process.Start` runs. The new instance probably sees an owner, sends ACTIVATE to it, and quits, and then the owner shuts down. It also forwards the raw arguments, which after an elevated start include the handoff.

I'll make `RestartClient` take an `IDisposable? lease` and dispose it before `Process.Start`, so the new process can take the lease itself. It will build its arguments with `PrivilegedLaunchBootstrap.GetLaunchArguments`, so only this launch's own arguments are passed on. Inside the locator the lease holder is `ipc`, passed through a closure. I'll also move the prompt into `AskToRestartClient` and make both methods `internal`, because `Program` needs them too. I'm not moving this into the gate itself: the gate only decides whether an exception qualifies and whether the offer was already used. Which object holds the lease differs by caller, so the caller should supply it.

In `Program`, `app.Run()` gets a `catch` filtered on `RemovedRuntimeFilesGate.IsMissingRuntimeFile`. It routes through `RemovedRuntimeFilesGate.Shared.TryHandle` with `app` as the lease, so the user still gets only one offer, then returns -1. Tests should pin down that the lease is disposed before the new process starts, that the handoff arguments are dropped, and that a failure already handled inside the app does not prompt a second time.